The dictionary helpers in Galviren, TryGetValue, TryGetOrAdd, TryUpdate and TryRemove, can only be called as static methods, for example DictionaryExtensions.TryGetOrAdd(dic, key, create). That is awkward, and it is not how the rest of the codebase is moving. They should be callable directly on any IDictionary, as in dic.TryGetOrAdd(key, create), so that call sites read naturally. Existing behaviour must stay the same.

Today DictionaryExtensions is a plain non-static class, and its four helpers take the IDictionary as an ordinary first parameter, so callers have to name the class. Turning them into extension methods means two things: the class has to become static, and each dictionary parameter needs the `this` modifier. I leave the method bodies alone. That keeps the double-checked lookup in TryGetOrAdd, the lock on the dictionary in TryUpdate and TryRemove, and the default(T) fallback in TryGetValue exactly as they are. NULLSupport gets the same treatment for Match, IfNone and IfSome, so both helper classes follow one convention.

Marking the class static forbids instance members, so I need to confirm it declares none. A name clash is the main risk. Our extension TryGetValue(key, Func) takes the same number of arguments as the instance method TryGetValue(key, out value), but instance methods take precedence over extension methods, so instance calls still bind to the framework method. There is also another DictionaryExtensions in the Tools namespace that adds AddOrUpdate. It is a different namespace and has different members, but files that import both namespaces should still be checked for ambiguity. Explicit static calls still compile. I may convert them to extension syntax. Tests should cover calling each helper through extension syntax, and should check that TryGetOrAdd still creates the value only once for a missing key.